The tests build units with preset permanent memory in two separate ways. SupervisorTests writes Valor into the configuration area with its own copy of the procedure, and DiagnosticoTests has another copy. They have drifted apart. The DiagnosticoTests copy never waits for the memory file to exist before reading it. I want one shared way to get such a unit, used by both test classes.

The two copies of this procedure no longer match. UnidadConfigurada in SupervisorTests creates an Equipo and polls up to 20 seconds for its Memoria file to exist. It then powers off with Apagar, reads the bytes, and copies Valor(1..128) into offsets 128–255. Finally it writes the file back and powers on with Encender(800). DiagnosticoTests has a private EquipoCon that does the same with a caller-supplied mutation and rpm. It skips the wait, though, so it can read a file that is not there yet. That looks like the source of flaky failures.

I'll move the full version, including the wait, into Equipo as a shared Con(rpm, cambio). It constructs the unit with New Equipo(rpm) and restarts it with Encender(rpm). Keeping the timeout means a file that never appears still surfaces as a read error, not a hang. UnidadConfigurada shrinks to a call with 800 and a lambda filling the configuration bytes. EquipoCon goes away, and every one of its callers switches to Equipo.Con. The existing Supervisor and Diagnostico tests should keep passing, and repeated runs should show that the first read no longer races the file's creation.